The $GPRMC lines we build have wrong times after noon, because hours come out in 12-hour form, so 15:20 reads as 03:20. Also, a decoded packet at 0,0 is not treated as a failed position, while a packet with latitude 0 and a real longitude can be. Both the per-packet output and the positions-sheet export need 24-hour times and a correct empty-position check.

The hour problem is the format string. Both the per-packet conversion and the loop over fpPositions rows pass "hhmmss" to Format, and "hh" gives a 12-hour clock with no AM/PM marker. A $GPRMC time field needs the 24-hour hour, so "HH" is right in both places. I will check that no other $GPRMC builder in the file still uses "hh". A test should use a time after noon, such as 15:20:05, and expect 152005.000. It should also check 00:xx, which "hh" shows as 12.

The position check compares `(tmplat = APRSlib2.APRSPacketLongDouble) = 0`. In VB that inner `=` is a comparison, not an assignment, so its Boolean result is tested against 0. tmplat is probably still 0 at this point, which turns the longitude test backwards. A packet at 0,0 then skips the failure branch and emits a bogus fix, and one with latitude 0 and a nonzero longitude wrongly takes the failure branch. Testing APRSPacketLongDouble = 0 directly, as the latitude is tested, is the plain intent. Tests should cover 0,0, which should give the failure string or the fallback, and lat 0 with long 12.5, which should give a real GPRMC line.